The data-element classes in Applicazione.Archivi.Common identify their kind through meaningless members of the Tipi enum. The TV amplifier uses Tipi.M, the SAT amplifier Tipi.L, the accessory Tipi.A, and the socket Tipi.Dato. Other members, such as parabola and DivisoreOttico, are named in inconsistent casing. The XML load and save code also goes through assorted helpers. Every element type should have a clear, consistently named identifier, and XML persistence should go through one common helper, so the archive code is readable and uniform. Existing files must still load as before.

Today DeAmplificatoreTV sets TipoElemento to Tipi.M in its constructor. Nothing in the name tells a reader that this means a TV amplifier, and the sibling classes do the same with L, A and Dato. The amplifier also reads and writes its gains through Alma.ProjectUtility.Xml.getAttributoDouble and setAttributo. DePresa uses a different family of calls on Applicazione.Utility. So the element kinds are cryptic, and the XML access is split across helper styles.

For this class I set the type to Tipi.AMPLIFICATORE_TV, following the uppercase naming now used across the Tipi enum, such as AMPLIFICATORE_SAT, PRESA and ACCESSORIO. I move GainMin and GainMax to XmlNodeHelper.GetAttributeDouble and SetAttribute. The Load logic stays the same. If both child elements are present, GainMin and GainMax are read as Save wrote them. Otherwise the older layout applies: the minimum is GainMax minus Gain and the maximum is GainMax. The branch condition is untouched. I am changing only which helper reads the attributes, so the old-file path keeps its arithmetic.

The enum renaming has to land together with every constructor and every other reference to the old member names. Those include the SAT amplifier, socket, accessory, dish and optical splitter classes, plus whatever switches or comparisons use them elsewhere, which still needs a look. The numeric values of the renamed members should probably stay the same, in case the type is persisted as an integer. The new helper must round-trip doubles and ints exactly like the old one did, including its handling of missing attributes and number formatting.

A test should load an older-layout node, for example GainMax 40 and Gain 12, and expect a range of 28–40. It should also save and reload a current-layout node and check that GainMin and GainMax come back unchanged. Finally it should confirm that a new DeAmplificatoreTV reports the TV amplifier type.